The update-installation view model in the offline patcher has collected small bits of clutter. It computes values it never uses, such as a free-space figure read just before the real space check. It has local variables that only copy another variable under a new name, and casts that do nothing. A sibling download helper has the same leftovers. None of this changes behaviour, but it makes the download and install flow harder to read and review. The wanted outcome is the same logic with the noise gone and no change in what users see, log or download.

In the progress view model, the download step fetches free space through `DriveManager.GetFreeSpace(AppSettings.UpdatesFolderPath)` into `freeSpace`. Nothing reads that value, because the decision that actually matters is `DriveManager.IsSpaceDriveAvailable(allSize, ...)`. The loop that fills `urlListToCountSize` copies each key into a local `url` before adding it. The distributive loop copies `distrUpdate` into `distrUrlRaw` and uses that alias in both log messages and in `GetDistrUrl`. `totalSize` is declared through a cast, `(long)0`. `SetProgressValue` casts both operands to double, although one cast is enough to force floating-point division. The helper that downloads a single update also has an unused `dir` duplicating `path` and an unused `freeSpace` read. Nearby there is a stray semicolon after an `if` block and a redundant nested block inside a `catch`.

I want to remove these rather than wire up the unused free-space values for extra logging or checks. The existing `IsSpaceDriveAvailable` call already carries the decision, and adding behaviour is outside the scope of a tidy-up. One thing to confirm is that `GetFreeSpace` has no side effects the code relies on. It is probably a pure query, but I should glance at `DriveManager` before dropping the calls. Everything else is pure renaming or simplifying. The log strings keep the same text because `distrUpdate` holds the same value as the old alias. For the progress percentage, `(double)ProgressValue / MaxProgressValue * 100.0` evaluates left to right as before, with `MaxProgressValue` promoted to double, so the result is unchanged, including the division-by-zero behaviour when the maximum is zero.

No new tests are really needed. A test of `SetProgressValue` that pins the formatted percentage for a few values, such as half and full progress, would confirm the arithmetic is still correct. The existing not-enough-space path should still throw "Недостаточно места!" when the check fails.